Nothing checks that the daily tasks button in the main menu keeps its progress label current once the menu is open. If the label only took its value at start, finishing a task would leave it stale. A test should guard that the count updates while the menu stays open.

The existing tests in this class cover how finished tasks show and dismiss their banners. None of them checks the menu's "DailyTasksProgress" label after the first frame. So a regression where the button reads its value once when the menu opens and never again would go unnoticed. I am only adding a test here. Whether the label refreshes on an event or on each frame is something I still need to check in the button code, but the test should not depend on which it is.

The test starts a run in the menu with RewardsRun.StartInMenu and waits a second. It asserts "0 / 5". Then it raises StarBonusManager.StarsGathered by 20 while the menu stays open, which probably completes one of the day's tasks. It waits again and asserts "1 / 5". The waits let any frame-driven refresh run. Wrapping the test in Isolated.Run keeps the static star count from leaking into other tests.